The Betfair test that picks the second match and then checks the history grid does it by flagging the row as selected. A user's click also moves the current cell, and the history view probably follows that. The test should pick the match the way a click does, so its six head-to-head rows reliably belong to that match.

Right now the test clears the selection on dataGridView1 and sets Rows[1].Selected to true. It then expects six rows whose tipus is "1" in dataGridView2. Setting Selected only marks the row. It does not move CurrentCell or CurrentRow. If Form1 fills the history from the current row, or reacts to the current cell changing, this way of selecting either fires nothing or reads whichever row was current before. That needs a look in Form1, but a click always moves the current cell, so the test should do the same.

Setting dataGridView1.CurrentCell to Rows[1].Cells[1] moves the current row and selects it, just as a click does. The new ElozmenyTests and KiertekelesTests select matches this same way, so the suites stay consistent. I keep the ClearSelection call and the assertion of six tipus "1" rows unchanged. That count is the head-to-head block, and it should come from the match in row 1. If it does, selecting through the current cell really drives the history.